The settings class exposes its case-insensitive keyed lookup only under the name Propriedade. Code that reaches it as Item, or a subclass that wants an Item overload next to it (such as one returning price captions by index), can't use it.

Today the default property Propriedade(Key) upper-cases the key. A missing key reads as an empty string, and a write adds or replaces the entry, so "moedasigla" and "MoedaSigla" name the same entry. MoedaSigla reads and writes through Me.Propriedade. Now a derived settings class, probably the one inheriting clsConfigFact, declares Overloads ReadOnly Property Item(Index As Integer). An Overloads declaration only joins an existing member with the same name in the base. While the base calls its keyed accessor Propriedade, the integer Item does not sit beside the string lookup. The default-property syntax obj("key") then becomes muddled on the subclass.

I could keep Propriedade and add an Item alias. That gives two public names for one map, and the default still sits on the wrong one. So I rename the property to Item and keep it Default, which means obj("key") callers are unaffected. MoedaSigla switches to Me.Item. Any code that writes .Propriedade(...) explicitly still needs a search and an update.

A test should check three things:
- On the subclass, Item("moedasigla") and Item("MoedaSigla") hit the same entry, and a missing key reads as "".
- Item(0) returns the first price caption and does not resolve to the string lookup.
- MoedaSigla round-trips.